The game list and system database records in the main form are referred to by several unrelated field names in different places, some descriptive and some short and unclear. Parts of the form are being moved to one shared set of names. Until the system art code follows, the form won't build, and the mismatch hides which value is the system's section name, its media name and its art paths. I want the underlay and overlay handling to use the shared names with no change in behaviour: the same file priority, the same fallback to default art, and the same database selection.

In this part of MainForm there are two routines that touch the system records. The reset loop goes through every entry in Databases and clears its underlay and overlay paths. It then looks in sPathUnderlays and sPathOverlays for a file named after the entry's MediaName, preferring .gif, then .apng, then .png. If none of these exists, the path stays empty, and later that means default art. The selection routine takes the trimmed DatabaseName of GameList(SelectedIndex) and returns early if it equals CurrentDatabase. It scans Databases for a matching DatabaseName, and because the scan never stops early, the last match wins. It then loads either the default art or the stored UnderlayPath and OverlayPath into DisposableResource objects when they differ from CurrentUnderlay and CurrentOverlay.

The need comes from the renaming happening around this code. Other routines in MainForm now read the game entry's system through SystemSection, where before they used fields such as t or m_vpsystem. Its folder name now goes through SystemName, its ROM through Rom, its text through Description and its rating through Rating. This code still uses DatabaseName on the game entry and MediaName, UnderlayPath, OverlayPath and DatabaseName on the database entry. Those names no longer match what the record definitions will expose, so I am moving them to SystemSection on the game side. On the database side they become systemname, systemunderlay, systemoverlay and sysdescription.

I could keep the old names alive as alias properties so this file doesn't need to change. But that leaves two names for every value, and that duplication is the confusion this work is meant to remove. A straight rename, with the logic left alone, is easier to review because every edited line should read the same apart from the identifier.

The point I need to check most carefully is the lookup. Before, the comparison was DatabaseName against DatabaseName, which at least read as the same kind of value on both sides. Afterwards it compares the game's SystemSection with the database's sysdescription. I still need to confirm where each is filled in and that they hold the same text, with the same trimming and case. Otherwise no database matches and every game silently falls back to whatever iIndex defaults to. The same goes for systemname: it has to be the value the art files are named after, or every lookup misses and only default art appears. I also need to make sure systemname doesn't get mixed up with the game entry's SystemName, which the list parser fills from romfolder.

Everything else has to stay as it is. That covers the gif, apng, png order, the empty path meaning default, skipping reloads when the current path already matches, the early return for a repeated database, and the last-match-wins loop. I am not changing any of these here. I also need to find the structure definitions for both record types, and any remaining readers or writers of the old names elsewhere in the project, such as wherever Databases is filled in. Those have to be renamed as well, or the build fails.

A test should pin down the behaviour rather than the names. With both a .gif and a .png present for a system, the underlay path should be the .gif. With no files, the path should be empty and the default art should load. Selecting the same system twice in a row should report no change. When two database entries share a description, the later one should be used. One case should also tie a real game entry's SystemSection to a database entry, to show that the lookup still finds it.